When a legacy worksheet is converted, its collapsible areas cannot be rebuilt as areas. The converter can flatten an area into start marker, child regions and end marker, but nothing goes the other way. A group of converted regions should be able to become one area region at a given top and height. Its children should sit relative to the area, and page breaks among them should stay outside it in place. Collapsed state, border visibility and locking should carry over, including whether a locked area may still be expanded and collapsed. Without this, converted worksheets lose their area structure and protection.

Today this file only goes one way. The flattening method takes an area region, shifts each child down by the start marker's height, and returns the start marker, the children and an end marker. The end marker sits directly after the start marker when the area is collapsed. There is no counterpart that takes a run of regions and wraps them back into an AreaType. So a legacy area that arrives as a flat list of regions has nowhere to go.

I'll add a static builder that takes the list, the tag, the top and height, and the legacy flags. It creates an AreaType with AreaHeight, IsCollapsed and IsBorderVisible set. It wraps the area in a worksheetRegionType at Point(0, top) and calls SetHeight(height). It then fills Regions from GetAreaRegions, passing the area region and top so the children get tops relative to the area. I need to confirm that GetAreaRegions really subtracts top and moves page breaks into its out list. Afterwards the caller's list is cleared and rewritten in place: the area first, then the page breaks. Rewriting in place fits callers that hold the list, rather than making them splice a return value. The area region is also returned. A name parameter is accepted for the call sites, but areas have no name, so it is dropped, and the doc comment should say so.

For a locked area I build ProtectionData with the password bytes exactly as the legacy file stored them, DateTime.Now, and the show-timestamp flag. The level is always ActivationBlocked. GrowShrinkBlocked is added only when expand and collapse is not allowed. An unlocked area gets no protection data, even if a password was passed. Both usings the new code needs, System and the Protection namespace, have to be added.

While here, I'll change the flattening loop to read the area's regions member instead of Regions. I should check how the two members differ before relying on it. Tests should pin down several things. The output list must hold the area first and page breaks after it. Child tops must be relative to top. Height must match on both the area and its region. Locked areas must get the right level with expand/collapse allowed and disallowed. Unlocked areas must carry no protection. A round trip through the flattening method should put children back at their absolute positions.